The test suites name their tests and headers after job numbers like J11 and J12. Those labels say nothing about the behaviour under test and make the test runner output hard to read. Tests and header comments should instead be named only by what they check.

Right now the tower-defence tests open with a comment that calls the scene "Jobs J11 (waves) and J12 (guard area)". The two facts are named J11_StartMakesTheWave_KillsBringTheNextWave_LastWaveKillsEndTheGame and J12_GuardAreaHealsRoles_CrossingMonstersCostGuardHp_ZeroEndsTheGameOnce. The J-number prefix repeats an outside numbering that no one reading the tests can look up, and the rest of each name already states the behaviour. So I drop the prefix and reword the header comment to name the waves and the guard area directly. The test bodies stay exactly as they are.

The same prefixes run through the skill, character, guide and lobby suites. I strip them from every suite together, so no stray J labels are left in one place. Renaming a test changes its ID in the runner, so any filters or scripts that select tests by the old names probably need a check. Nothing new needs testing. The suites should just build and pass with the same results under their new names.